In the JSON serialization helpers, FromJsonWithEncoding and ToJsonWithEncoding hold the DataContractJsonSerializer in a local named just "r". That name says nothing about what the variable is, which makes these short methods harder to read than they need to be. They should read clearly, with no change in behavior.

Each method builds a fresh DataContractJsonSerializer per call. FromJsonWithEncoding builds it for typeof(T), wraps the encoded bytes in a MemoryStream and casts the result of ReadObject. ToJsonWithEncoding builds it for value.GetType(), writes into a MemoryStream and decodes ToArray() with the caller's encoding. The only problem is readability: the local "r" hides that it is the serializer. Related cleanup of redundant parentheses is going on in other files, so this belongs with that pass.

I'll rename the local to "serializer" in both methods and touch nothing else. Per-call construction, the null requirement on value, the encoding handling and the NoInlining attributes all stay as they are. I'm not adding caching or other restructuring, because that would change behavior inside what should be a pure readability edit. Nothing outside these method bodies refers to the local, so there is nothing else to update. Existing round-trip tests through both methods, if there are any, should keep passing unchanged. Those tests are the right check that output is identical.